The oscilloscope view model asks the target for its current settings: sampling rate, trigger slope, trigger hold-off, clock divider, scope mode, trigger channel, maximum samples, the 16-bit and 32-bit sampling flags, and the trigger flag. Right now these reads go out as ordinary requests, so they are handled like any other symbol traffic, not as the one-off counted reads the scope expects when it queries its own configuration. All of these configuration queries should be issued as counted reads. The scope's state would then be fetched and tracked the same way for every setting.

Each AskFor* method in this view model is a one-liner. It hands a single probe-scope symbol, the view model itself and the ScreenId to SendSymbolsToSymbolsDispatcher.Instance.SendSymbolsToCommunications. The matching SetCurrent*/Set*Flag method then takes the value from the ControlUpdate that comes back. There are ten such requests: sampling rate, trigger slope, trigger hold-off, clock divider, mode, trigger channel select, max samples, the 16-bit and 32-bit enable flags, and the trigger flag. None of them states what kind of task it wants, so they all fall back to whatever the dispatcher's three-argument form does by default.

These are point-in-time queries of the scope's configuration, and they should be sent as counted reads, which TargetTaskType.TaskType.ReadWithCounter expresses. My guess is that the counter lets the communications layer know how many replies it owes and when a request is finished. A default request probably doesn't carry that bookkeeping, so the scope's configuration reads aren't accounted for the way they should be. I still need to check in the dispatcher what the default task type is and how ReadWithCounter is handled on the way out and back. That will tell me the replies still reach the same SetCurrent* callbacks.

I could change the default inside SendSymbolsToCommunications, but other controls and screens share that dispatcher. Flipping its default would silently change their behaviour too. Passing the task type explicitly at each call site keeps the change inside this view model, and it makes the intent visible where each request is made. I could also funnel all ten methods through one private helper, but each is a single line already. Adding the extra argument in place keeps the shape the file already has and keeps the edit small.

I have to apply this to every AskFor* method. If one is missed, that setting would use a different request type from its neighbours, and any counting that relies on all of them would be thrown off. I also need to confirm the four-argument overload accepts a TargetTaskType.TaskType value in that position, and that TargetTaskType resolves from this file's namespaces and usings. I'm not touching the SetCurrent* handlers. They consume a ControlUpdate either way, and nothing in them depends on how the request was tagged. It's still worth checking that a counted read produces the same ControlUpdate shape as the default path. If the counter completes only once a reply arrives, I should also check what happens when the screen closes or the target doesn't answer, so a pending count doesn't linger.

No other file needs to change for this, as long as ReadWithCounter is already supported end to end. If the dispatcher or the communications layer turns out to ignore it for these symbols, that gap would have to be fixed separately, not worked around here.

A test should catch every AskFor* call through a stub or a recording dispatcher. It should check that each call sends the right probe-scope symbol, the view model as the requester, the current ScreenId, and ReadWithCounter as the task type. A second check should feed a ControlUpdate back for at least one or two of these symbols and confirm the view model's state updates as it did before. That shows the new request type doesn't change how replies are applied.